When printing a staff delivery note, the print always behaves as if the flag were false, ignoring the option the caller chose. Also, building the note crashes when the client list isn't loaded. The print should honour the requested option, and loading should survive a missing client list.

In the printing path, after `_o.Lineas` is set from `rl.Value`, the code calls `PersonaAlbaranImprimirBLL.PersonaAlbaranImprimir(this.Gt.Seleccion, false, this)`. The second argument is a hard-coded `false`, even though the method has a `v` value in scope that is clearly meant to carry the caller's choice. So whatever the user or calling code asks for, printing always runs in the `false` mode. The fix is to pass `v` straight through rather than adding a new branch. What `v` exactly controls in the BLL still needs a look, so I'll check that before writing a test that asserts on it.

Separately, when the note object `_p` is built, the code calls `TelmedorForms.c.ClientesLst.ContainsKey(_p.ClienteCodigo)` right after `ClientesNombres()`. If `ClientesLst` is still null, that throws instead of just leaving `ClienteNombre` unset. A null check before `ContainsKey` fixes it; without a list, the name stays whatever it was already. Tests should cover printing with both values of `v`, and building `_p` with a null client list, a list without the code, and a list that has it.